Two problems in formula and enumeration editing. A per-language formula for the language whose ID is 0 reads the neutral field instead of its own language value. And when no enumeration element is selected, the language list keeps showing stale entries instead of emptying.

When the per-language formula is built, the language indexer is appended only when `idioma.ID > 0`. So a real language with ID 0 gets a plain reference like ESTA.Titulo, as if it were the neutral entry, while its name suggests a specific language. The indexer condition should match the rule for real languages, which I take to be `ID >= 0`, leaving only the neutral entry (probably a negative ID) without the ["iso"] suffix. I still need to check how the neutral entry's ID is defined elsewhere. A test should assert that ID 0 produces the ["iso"] form.

In the no-selection branch, the code sets `cbxList.DataSource` to null and clears `IDItemSeleccion`. That does not guarantee the `CheckedListBox` is empty, probably because items can still remain in `Items`. I'll clear `Items` explicitly right after dropping the data source. A test should clear the selection in `dgwEnumItems` and assert that `cbxList.Items` is empty.